The BuyerWorkAreaSpecificAreaGrids controller is now split across several partial files. One of its generated partial files still imports namespaces it never uses: Profiles, ReferenceData controllers, the ModuleRegistry Tasking, EditorParts, PersonProfile and SecurityTables areas, MvcBase.MVCModelLib and DomainServices. This clutter hides what the file really depends on, adds IDE and analyzer noise, and makes name clashes between imported namespaces more likely as the partials grow. I want this file to import only what it needs, with no change to how the controller builds or behaves.

This file declares BuyerWorkAreaSpecificAreaGridsControllerGenerated as an abstract partial class deriving from BuyerDossierDocumentControllerBase<BuyerWorkAreaSpecificAreaGridsModel>. It carries two import blocks, one before the namespace and one inside it. Both blocks include Fenlalio.CommonLibrary.MvcBase.MVCModelLib. The inner block also pulls in the whole Marketplace Profiles set, ReferenceData.Mvc.Controllers, the ModuleRegistry Tasking, EditorParts and PersonProfile namespaces with their Models and Controllers, plus ModuleRegistry.Mvc.SecurityTables and Fenlalio.CommonLibrary.DomainServices. The sibling partial files of the same controller are being trimmed in the same way. The same class is also being made partial in the other places it is declared, and the duplicated AREA_NAME constant is being dropped from two of them, along with the AreaName/ControllerName members from one. This file's imports are the remaining piece of that cleanup.

I intend to remove only the directives whose namespaces nothing here references. I will keep ReferenceData.Mvc and its Models, CommonBusiness.Mvc, the Tendering models and controllers, and the service contract namespaces. I thought about merging the outer and inner blocks into one, since they repeat each other. I am leaving that structure alone: this looks like a template-shaped file, and reorganising it would widen the change beyond dropping dead imports. Some blank separator lines will be left behind, which is harmless.

The risky part is namespaces that supply extension methods or types resolved only by simple name. Removing one of those can break the build. In the worst case it can silently rebind a call to a different extension overload from a namespace that is still imported. Before each removal I need to check the other partials and this file's member bodies, for example any use of Profiles or Tasking types in signatures or helper calls. Removing imports can also fix ambiguities if two dropped namespaces defined the same type name. Any place that depended on that ambiguity being settled one way needs a look.

No runtime behaviour should change, so the real test is that the project compiles cleanly, with no new errors or warnings, once all partials are trimmed together. I also want to confirm that the controller still resolves its area and controller names from whichever partial now defines them. Existing tests or smoke checks on the buyer work area grid actions should pass unchanged, which shows that no call quietly bound to a different overload.